The loot and spawning code in the ControlObject class carries a lot of noise that obscures what it does. There are casts on generic GetComponent calls that already return the right type, prefab names wrapped in two or three layers of parentheses, and arrays allocated only to be overwritten on the next line. In the bag-drop logic, each ammo branch also computes the same count twice in a row. I want this cleaned up with no change to gameplay or networking behaviour, so the spawning and drop paths are easier to read and review before further work on them.

The class's update path finds the Player-tagged object and assigns myManController and myPlayerBehav through GetComponent<Controller>() and GetComponent<PlayerBehaviour>(). Each call is wrapped in an explicit cast to the same type. The generic overload already returns that type, so the casts do nothing. Dropping them changes neither the compiled behaviour nor the null handling, because GetComponent still returns null when the component is missing.

Most of the noise is in the calls to PhotonNetwork.InstantiateSceneObject. The prefab name is passed as something like ((Weapons[i].name)) or ((ItemList[itemNo].name)). This pattern appears in the chopper spawns, ItemPutter, weaponPutter, CarPutter, the drop RPCs (weapondroprpc, itemdroprpc, bulletdroprpc, DropBags), LeftMine, dropVestRPC and drophelmetRPC. The extra parentheses do not change the string that is passed. The same applies to the parenthesised Mathf.FloorToInt expressions that compute Hm and j in both putters, and to Blinker.transform.parent = (transform). Removing them keeps the arithmetic identical. That matters here, because the index ranges in the else branches depend on the exact FloorToInt of each percentage, and I am not touching the order of operations.

The redundant allocations are a real, if small, cost. PutObjects, both putters and CarPutter assign WeaponSlots or CarSlots a new GameObject array sized by ItemCount, WeaponCount or a FindGameObjectsWithTag length. The next line replaces it with the result of FindGameObjectsWithTag. Some of these sites call FindGameObjectsWithTag twice just to size an array that is thrown away. Every allocation inside the spawn loops creates garbage on each iteration. Keeping only the assignment from FindGameObjectsWithTag gives the same final contents. I considered sizing the array once and filling it, but FindGameObjectsWithTag returns a fresh array anyway, and the slots need to be re-queried each time because the loop retags used slots to "Finish".

The drop logic keyed on Bag[dropid] has the same problem for values 4 through 8. It assigns Count from the matching ammo field divided by FindMatchedBullet, then immediately assigns the same expression again with only whitespace differences. I keep one of the two. The subtraction from ARAmmo, SMGAmmo, SRAmmo, PSAmmo or SGAmmo still happens after Count is computed, so the order of reads and writes on the ammo fields is unchanged.

I am deliberately not changing anything that would alter behaviour, even where the code looks questionable. That includes the repeated GameObject.Find calls, indexing WeaponSlots with a random index without checking for an empty array, and the hard-coded Items and ItemList indices. Those deserve their own change with their own testing. This pass should be mechanical, and nothing outside this file needs to change, because no signatures, RPC names or parameters are affected.

For verification, the main thing to confirm is that spawned loot matches before and after for a given random seed. That means the same prefab names, the same count per weapon and item type from the Hm and j bounds, and the same "Finish" retagging. Drop RPCs should still instantiate the correct ItemList and Weapons entries, with BulletCount and HelmetLiver set as before. Dropping ammo should yield the same Count and the same reduction in the player's ammo field. A quick play session as master client, spawning the chopper and dropping each ammo type, plus a compile check, should cover it.